After a quest is picked on the shipping map, the picked city's balloon gets a reward panel added, even though that balloon already shows the quest's reward itself. Only the other quest cities' balloons should get reward panels, so the picked city's reward does not appear twice.

In MapQuestSelectController, the reward loop looks up each spot's balloon in c._spotPanel and is supposed to skip the chosen quest's balloon, as its comment says. The check compares obj to this._selectedPanel. Going by how the two are used, obj is probably the spot's GameObject and _selectedPanel a component on it. That comparison is then never true, so the skip never fires and a reward panel lands inside the selected balloon. The fix is to compare against _selectedPanel.gameObject so both sides are the same kind of object. I'd rather do that than change what _spotPanel stores, because other code probably reads those entries as they are and I'd need to check all of it.

The test should pin the outcome rather than the check itself. In the QuestPicked scenario, Map/Info should hold exactly two QuestRewardPanel instances, one each for the other quest cities at spots 3 and 7. None of them should sit under the MapQuestSelectedPanel. Counting both ways catches a panel that is still added to the picked city and also a skip that drops too many balloons.